On level 49, dragging a cog onto a shaft that another cog already holds fails if the dragged cog has never been on a shaft. The cogs should swap: the displaced cog goes back to where the dragged cog started. A test should cover this first-placement case.

When a cog is dropped on an occupied shaft, Level049Cog hands the displaced cog to currentShaft and moves it to that shaft's position. On a cog's first placement currentShaft is null, so that swap path breaks. I plan to guard the SetCog call and, when there is no previous shaft, put the displaced cog at initialPosition, where the drag began. Its currentShaft becomes null, which is correct because it is loose again. Putting it at some default shaft would be wrong, since a cog that was never on a shaft has no shaft to return to.

The existing test in Levels41Tests drags cogB onto a shaft directly. I'm changing it so cogA sits on shafts[0] first, then loose cogB is dropped there. The test must check that shafts[0].GetCog() returns cogB and that cogA lands at cogB's starting world position. After that, the test moves the cogs back so the existing assertions still hold.